The ductor bar in each unit row fills to the wrong height whenever MaxRangeDuctor is not 100. A unit at ductor 45 shows a bar of only 22 when it should show 45. The bar should show the unit's own percentage, and only the text label should reflect the configured range.

Right now panelDuctorBar.Tag is set to unit.Ductor multiplied by Config.MaxRangeDuctor / 100.0 and cast to int. PaintDuctorBar treats that tag as a percent of the bar, so the range scaling gets applied to the bar fill when it belongs only on the label. In the test case the label reads "22.5", which means the range is probably 50. That turns a unit at 45 into a bar of 22, and the int cast also drops the fraction. The fix is to store unit.Ductor in the tag unchanged. The lblDuctor text keeps its scaled value, so "22.5" stays as it is.

PaintDuctorBar unboxes the tag as an int, so I need to confirm that unit.Ductor really is an int. If it were a double, boxing it straight into Tag would break the unbox. The existing test should now expect a tag of 45 while still expecting the label "22.5". Together those two assertions pin down that the scaling applies to the label and not to the bar.